Nothing checks the Like buttons on the guild war result board, which appears once a guild's war is over. Pressing Like on another member's row should send that member's like to the server and show "Liked". The board should then ask the server again, so that its counts and remaining likes are current. Pressing Like on the player's own row should send nothing and show "You cannot like yourself". The goal is test coverage for all of this, so that a break in the like flow, or in the self-like guard, is caught.

There is already a ranking test, GuildWarRanking_TheOverWarsResultListsTheMembersScores_ItsRankingButtonTheGuildsRanks, that drives the city to the war result. Inline, it sets the openid to "veteran" and VIP to 4, then opens GuildMain and waits for two Guild_ListCell entries. It applies to "Dawn" and waits for "You joined the guild". It then reopens GuildMain, goes to the GuildPlay floor, clicks the GuildPlay_Cell named "Objs3", and waits until the Challenger row with "6/3/0" is on screen. The canned GuildFight.open reply in "Main.test.replies" puts that guild in the result phase, which is why the ranking test asserts statusType 3.

A like test needs exactly the same starting screen. Copying a dozen lines of setup into a second test would mean two places to fix if the guild flow or the test replies change. So I'll move the setup into a static helper, WarResult(MainCity city), with a doc comment saying whose war it is and why it is over. The ranking test keeps its statusType assertion after the call, and its behaviour is otherwise the same. I'm choosing a helper over a shared fixture because every test builds its own MainCity inside a using block. The helper fits that pattern without changing how the tests are set up.

The new test first checks that the board shows "Likes left 3/3", so it starts from a known like budget. Finding the rows needs care. GuildFightMenberShowCell instances may exist in more than one tab. FindObjectsOfType also returns them in no guaranteed order. So I'll keep only the rows whose parent is named "tabViewBlue" and sort them by sibling index. That needs Where, OrderBy and ToArray, so I have to check that the file already imports System.Linq and add the import if it does not.

With the rows in screen order, rows[0] is probably the player's own row, since the player's entry leads the result list in the canned replies. I'll confirm that against the reply data. Calling onClickGood on it should show "You cannot like yourself", and GuildFight.thumbs must not appear at all. Asserting that the command is null is the real check on the guard, because the message alone would not show that no request went out.

For the valid case, I'll save the sig of the last GuildFight.open before clicking. I then click rows[1] and wait for "Liked". The thumbs command should then carry eid 20001, the member id of that second row in the replies. Last, I'll wait until the latest GuildFight.open sig differs from the saved one. That shows the board re-requested its data after the like, instead of only updating locally or not at all. I compare sigs because a second open with the same name would otherwise look identical to the first.

On timing, the self-like case uses a short Frames(5), since no request is expected and the message should appear locally. The sent like uses Until with labelled waits, because it depends on a server reply. The test pins down four things: the starting like count, that no request is sent for the player's own row, the eid sent for another member, and the refresh afterwards. I won't assert the count after the like, because that depends on what the refreshed canned reply returns.